The managed measure view wrapper gives no way to ask whether the measure selector currently picks points, edges, faces or holes. The UI needs this to show the state of each selection filter, so callers need a typed, per-kind query that they can read from .NET.

Today the measure view data wrapper holds the native pointer mData and raises five parameterless change events for the UI, but it offers nothing that reports the selector's filter state. The native side takes a filter kind as a plain ordinal. So I want a managed enum whose members are in the order the native calls take them: point, edge, face, hole. Passing a bare int instead would let callers send values that have no meaning, and the member order is the only contract, so the enum's doc comment has to state it.

The query itself is a thin instance method that passes mData and the kind to Module1.MeasureViewData_GetFilter. I marshal the return as U1 so it matches the native one-byte bool, and I call GC.KeepAlive(this) after the call, following the pattern the other wrappers use. The native export probably still needs a look to confirm its signature. A test should check that each of the four kinds maps to the right native filter and that toggling a filter natively shows up in the result.